The spaced-hyphen check ("well - known" in a document that also writes "well-known") reports its findings the wrong way round. Today it lists the closed form first, as in "well-known / well - known", and treats both spellings as equal variants. The spaced form is the one to fix, so it should lead: "well - known / well-known". Each distinct spaced spelling should be its own result, with the closed form as its reverse. The result should carry the count of each form and the paragraphs where the spaced form occurs.

Right now SpacedHyphens collects every hyphenated word as a lower-cased key with its form and paragraph. It finds the spaced matches with a regex that captures the two letter runs and builds a key from them. It keeps only spaced matches whose key exists among the closed words, then hands spaced and closed items together to VariantGrouping.Build with the Hyphenated compound type. That builder decides on its own which form becomes Main. Here it picks the closed "well-known", probably because that form is more common, so the spaced form ends up as the reverse. That is backwards for this check. Only the spaced form is an error, and the closed form is the reference.

I plan to skip VariantGrouping and build each ResultGroup directly. The closed words go into a case-insensitive dictionary that maps each spelling to its count. For each spaced match I make the closed spelling by collapsing whitespace around the hyphen, and I keep the match only if the dictionary has that key. The capture groups are no longer needed. I then group matches by their exact text, ignoring case. Main and Display are the spaced text, Reverse is the closed form, and the two counts come from the group size and the dictionary. Extra lists the paragraphs through ResultTable.ParagraphList, Paragraph is the first hit, and MatchCase is set to true. Because "well -known" and "well - known" are different texts, each becomes its own group, which is what I want. Case variants of one spaced spelling fold into one group, and its first occurrence supplies the displayed text.

The existing test needs its expected output flipped to "well - known / well-known". The same test does not check ReverseCount, though the document has two closed occurrences.